Starting a game by pressing Enter on the splash screen leaves no valid current player, because no controller pressed A. The keyboard player should count as player one, and player one's controller should then drive the menu, like choosing the campaign.

When Enter is pressed, the splash code sets currentPlayerIndex from WhoPressedA(). That call returns -1 when nobody pressed A, so CurrentPlayerIndex becomes an invalid PlayerIndex. Any menu code that indexes the gamepads by it will then misbehave. I will clamp the value with Math.Max(..., 0) so a keyboard start maps to player one. A real A-press still picks its own controller.

InputHandler also keeps its own gamePads array and copies ButtonHandler.GamePadsState into it on each Update. That leaves two sources of truth. The copy may lag whenever the button state changes outside InputHandler's update, which is probably what a test driver does. I will drop the copy and have GamePads return buttonHandler.GamePadsState directly, so there is one source of truth. A test should press Enter at the splash screen and then expect currentPlayerIndex to be 0. Choosing with A should then open CampaignMenuScreen.